Saving a cash concept gives back a result that disagrees with the concept list. The last flag is worked out from a different use than the list uses. The method also takes its arguments in a different order from the rest of the cash service. Saving should return exactly what the list later shows, so the screen stays consistent.

Right now `SaveConceptAsync` takes `(id, request, actor)`, while the other `CashService` methods I'm aligning take the actor first. It saves through a `unitOfWork` field, but the other partials have settled on short field names like `data`, `audit`, `clock` and `guard`, so that name probably no longer matches. It also passes `concept.Flow` straight into the DTO. The list query now casts it to `CashFlow`, so the domain and contract enums are probably separate types. The real bug is the last flag. Save compares `Use` against `CashConceptUse.Control`, but the list compares against `EmployeeAdvance`. A freshly saved employee-advance concept therefore comes back with the wrong value until the list is reloaded.

I'll build the DTO exactly as the list does: the cast, then the `EmployeeAdvance` comparison. I'll move `Actor` to the front and save through `uow`. Callers of `SaveConceptAsync` need their arguments reordered. A test should save one `EmployeeAdvance` concept and one `Control` concept. It should check that each return value matches its list entry, including the flag and the flow.